On devices set to a locale that uses a comma as the decimal separator, the coin sizes and the max bet from the server configuration are read wrongly. The server always sends dot-decimal values such as "0.5". Chip amounts and the bet total should come out the same whatever culture the device is set to.

The loop that fills coinSizes calls double.Parse on each entry of result["Configuration"]["CoinSizes"]. It then copies the value into betChips[i].BetAmount. gC.betTotal is parsed from "MaxBet" the same way. double.Parse with no format provider uses the current culture. On a comma-decimal locale, "0.5" is then either misread or rejected, so chip amounts and the bet total depend on the phone's settings and not on the data. The payload format is fixed and uses dots, so the right fix is to pass CultureInfo.InvariantCulture to both parse calls. Forcing the thread culture is the wrong tool because it changes formatting everywhere else.

The comment must also be updated, since it currently describes the culture dependence as present behaviour. A missing or non-numeric entry still throws, and I am not changing that here. A test should set a comma-decimal culture such as de-DE, feed "0.5" and a MaxBet value, and check the parsed doubles.